When a rider's distance gap correction overshoots its target, the clamp trims the correction value by the wrong amount, and in the closing (negative) direction it pushes it the wrong way. After clamping, the remaining correction should match exactly the distance actually applied, in both directions.

Each tick, correctedDistanceGap grows by diff * (deltaTime / fixTimeSec). When that step goes past distanceGapOnRecive, the gap is clamped back to it and diff is supposed to lose the part that caused the overshoot. The overshoot in distance is (correctedDistanceGap - distanceGapOnRecive). Turning it back into diff's units means multiplying by fixTimeSec / deltaTime, the inverse of the step factor. The current code divides by (deltaTime * fixTimeSec) instead, so the scale is wrong whenever fixTimeSec is not 1. In the diff < 0 branch it also adds the overshoot. That overshoot is negative there, so adding it makes diff larger in magnitude when it should be shrinking.

I'll use the same expression in both branches: diff -= overshoot * fixTimeSec / deltaTime. The sign of the overshoot takes care of direction. A negative diff moves toward zero, and a positive one is reduced. Afterward, diff * deltaTime / fixTimeSec should equal distanceGapOnRecive minus the gap from before the step. A test should check that identity for both signs, with deltaTime and fixTimeSec not equal to 1. A zero deltaTime still divides by zero, as the old expression did. Whatever reads diff after this block probably needs a look, since it will now see smaller values.